Drawing walls on a second floor wipes the walls of the first floor out of the first floor's drawing. Each floor's 2D sketch should keep its own walls no matter which floor is being edited. Otherwise switching back shows an incomplete plan.

The loop in Editor2D runs over every floor sketch, esf, and builds the added, deleted and modified lists for each one. The added and modified lists already filter with esf.Floor. The extra deletions, though, take esf's sketched elements that are not visible in ActiveFloorSketch.Floor. When I draw on a new floor, the active floor is the new one, so the ground floor's walls probably count as "not visible", and the ground sketch deletes them. The fix is to test visibility against esf.Floor, like the other two lists do. That way each sketch prunes only what no longer belongs on its own floor. For the active sketch the result is the same as before.

A test should draw a box of walls, keep a reference to the ground ActiveFloorSketch, add a floor, and draw another box. It should then assert that the ground sketch still holds four Wall sketches whose Floor is the ground floor.